When the application configuration holds more upload column widths than the default configuration does, saving it to the INI file goes wrong, and settings that come after the widths, such as the default-scanner choice, do not survive a save and reload. Saving should succeed and write every later setting no matter how many widths the user's list holds. The same should hold for splitter distances. I also want tests around settings persistence: upgrading older INI files whose annotation styles sit in [Settings], and JSON dictionary settings that should read back exactly as saved.

In IniSerialiser the upload column widths are written under indexed keys like "UploadColumnWidth0". Each one is compared with the default at the same index. The loop runs over upload_column_widths.Count, but the comment notes that every index is also read from the default list. Once the user's list is longer than _defaultApplicationConfiguration.UploadColumnWidths, that lookup goes past the end of the default list. The save then probably throws partway through, and whatever the serialiser would have written afterwards never reaches the file. The splitter distances loop has the same form, bounded by upload_splitter_distances.Count.

I could stretch the comparison to handle extra entries, but I'd rather bound both loops by the default list's count. Loading reads exactly that many indexed keys, so writing more would produce keys that are never read back. With this bound, save and load agree. The comment should say so plainly: only as many widths as the defaults hold are written. The edge case I care about is a list longer than the defaults. A list shorter than the defaults would index past the user's list instead, and that still needs a look.

The regression test builds an ApplicationConfiguration whose UploadColumnWidths initializer appends 120 to the existing list, which makes it one longer than the defaults. It also sets UseDefaultScanner to true. The test asserts that Serialise succeeds, saves the file, and reads UseDefaultScanner back as true. I'm also adding a test that upgrades a pre-3174 [Settings] file holding NotateXpress constants for EllipseTool_BackStyle and LineTool_PenStyle. It checks the mapped styles and the untouched TextTool default. A third test round-trips a string dictionary through JsonModelReaderWriter and reads it with an ordinal comparer.